In the rejected-solutions list, picking a row does nothing. A user who wants to see why a solution was rejected has no way to view its results. Selecting a row should show that solution's sizing results in the processing grid.

The lvBadSolutionProcessing list is filled by adding one row per rejected solution, in the order they sit in arBadSolutions, and Application.DoEvents runs after each add. Nothing in this file handles the list's selection, so clicking a row gives no feedback. The grid already has DisplayResult, which takes a typeSolution. All that is needed is a SelectedIndexChanged handler that casts arBadSolutions at the selected row's index and hands it to DisplayResult. Because rows are added in list order, the row index is the solution index, so I don't need a lookup column. The good-solution rows, by contrast, keep their index in SubItems[9]. I'll put this order assumption in the handler's comment.

The event fires when a selection is cleared as well as when one is made, so I check that SelectedIndices.Count is above zero before indexing. The handler still has to be wired to the list's SelectedIndexChanged event, probably in the designer file. That needs a look, as do the unused usings tidied here. A test should select the n-th row and check that the grid shows arBadSolutions[n]. It should also check that clearing the selection does not throw.